In the label lookup inside the handler, the local that holds the value read from the entry's label property is called `par_rec`, which says nothing about what it holds. It should have a name that says it is the label. That makes the method easier to read and maintain, and its behaviour must stay exactly the same.

When GetLabelProperty() is not null, the method reads that property from the entry through AwpxReflectionUtil.Get. It returns null if the value is null, returns the value unchanged if it is already a System.String, and otherwise returns the value's ToString(). The local that carries this value is named `par_rec`. That name is unclear and says nothing about the label, so anyone reading the branch has to work out its meaning from the call that fills it. I am renaming it to `label`, which matches GetLabelProperty and states what the value is.

This is a purely local rename. The declaration, the null check, the string check and cast, and the ToString fallback all stay as they are, so the three return paths are unchanged, and no other code refers to the local. I am leaving the mixed tab and space indentation alone so the edit stays minimal. A test is worth having anyway if none exists. It should check that each return path still gives the same result: a null property value returns null, a string value comes back as the same string, and a non-string value comes back as its ToString() text.